The main menu form Formain3 has a side panel whose exit button is still called by the designer default, button1, and its click handler is button1_Click. The name says nothing about what the control does, and since the handler just closes the form, anyone reading or editing the code has to dig to work out which button this is. Related forms have the same kind of vague names. The exit button and its handler should have names that say what they are. Nothing about how the form looks or behaves should change.

In the designer part of Formain3, the panel holds a button declared as button1. Its background image is Properties.Resources.tc_011, its location is (8, 190), its size is 103×23 and its TabIndex is 5. Its Click event is wired to button1_Click. In the code-behind file that handler only calls this.Close(), and a summary comment labels it "Exit button." The comment is the only thing that tells a reader what the control is for.

The fix is a straight rename. I will change the field, the instantiation, the Controls.Add call, every property assignment, the Name string and the event wiring to btnExit. The handler becomes btnExit_Click. The other buttons in the panel are btnsj, btnsc and btnset, so a btn prefix fits in with them. I am not merging or reshaping anything. Property values, layout order and SuspendLayout handling all stay exactly as they are, so the form renders the same.

What has to move together is the handler rename in the code-behind and the EventHandler reference in InitializeComponent. If they drift apart, the build breaks. The Name string also changes from "button1" to "btnExit". That could matter if anything looks the control up by name, or if a .resx key is keyed to it. This control's image comes from Properties.Resources rather than the component resource manager, which is probably fine, but I still need to search for any string or reflection lookups of "button1". In the same cleanup I am also renaming misleading names elsewhere. In the answer-settings grid, ColumnName really binds ItemIndex and ColumnMinScore binds ItemPartScore. A local named cell is actually the DataGridView, and subjectPoint1 and subjectPoint2 are the full score and the partial score. The editing-control handler compares OwningColumn.Name against "ColumnAnswer" and "ColumnAnswer2", and those names stay unchanged, so that check keeps working.

There is no logic to test. What a check should confirm is that the project compiles, the form opens with the exit button in the same place showing the same image, and clicking it still closes the form.